When the app is not connected to the PriteZa service, the one-off lookup of the SQL Server error-log folder is supposed to run once at startup, before the per-minute error-log reads take over. It is unreliable: the startup run can end up doing the per-minute read instead, so the log folder is never found. The lookup should reliably run first, with the per-minute reads following on later ticks.

Today the constructor creates bgwReadErrorLog, attaches bgwReadErrorLogForLogFolder_DoWork, calls RunWorkerAsync when App.IsConnectedToPriteZaService is false, and then right away detaches that handler and attaches bgwReadErrorLog_DoWork. As I understand BackgroundWorker, RunWorkerAsync only queues the work; the DoWork event is read later, on the worker thread, when it begins. So the swap races with the start, and most likely wins, which means the first run calls bgwReadErrorLog_DoWork and the folder lookup is skipped. The comment above the block also says that only bgwReadErrorLog_DoWork stays attached after this block, which says nothing of the lookup running first and then handing over.

I'd rather not wait for completion in RunWorkerCompleted or add a second worker; the smallest fix is to move the swap into bgwReadErrorLogForLogFolder_DoWork itself, as its first step. By the time that handler runs, the worker has already invoked the event for this run, so changing the subscriptions affects only later runs. When connected to the service nothing is started, so the constructor can swap at once in an else branch. Casting sender to BackgroundWorker is fine since only this worker uses the handler. I still need to check that GetPrevMinuteLogEntries does not start the worker while the lookup is still busy. A test should pin down that, when not connected, the first run executes the folder lookup and later runs execute the error-log read, and that when connected only the read handler is attached.